Several names in the camera code mislead the reader. The method called when no JPEG has been requested for 10 seconds in battery mode is named as if it brings something up, when it actually stops streaming. The loop's step count is named like an unsigned delay. Other misleading local names exist elsewhere too. Rename these so the code reads as what it does, with no change in behaviour.

In the streaming loop, `uiDelay` is an int that bounds how many 10 ms `Task.Delay` steps run while `qIMRAS.Count >= 4`. It is 10 when `bAudioAlarmOn` is set and 47 otherwise. The "ui" prefix suggests an unsigned time value, but it is really a step count, so I'm renaming it `iDelaySteps`. Further down, when more than 10000 ms have passed since `iLastJPEGRequestTimeMS` and `bBatteryMode` is on, the loop dispatches `BringUp()`. Its own summary says streaming stops: it sets `bStoppedByBatteryMode` and calls `StreamingDeselected()`. The name says the opposite, so `StopStreamingForBatteryMode` fits better than any cheaper tweak.

The method definition, the comment on `bStoppedByBatteryMode`, and this call site all have to change together. The same cleanup covers the talk MediaElement factory and its caller, the `icp` connection profile, and `sResult` in the resolution methods. Behaviour is unchanged, so the only thing to check is that it builds. A search for leftover `BringUp` references would also probably be wise.